The ad-completion analytics event sends a boolean flag called "USD" instead of a proper currency parameter. Also, converting double values to Firebase parameters throws, because a boxed double cannot be unboxed as float. Floats and doubles should both convert, and the currency should be reported correctly.

In ToFirebase, the branch for float or double types casts data[key] straight to float and then widens it to double. That works for a boxed float, but a boxed double throws an InvalidCastException at the unbox, because C# only allows unboxing to the exact stored type. The existing comment even says only float values are safe. I'll use System.Convert.ToDouble, which handles any IConvertible numeric, so both cases go through one path with no type-specific casts. The boxed 0.01f still reaches this branch, and the comment at the call site about the float branch producing a double stays true. A boxed double holding NaN or infinity converts unchanged, same as before for floats.

The on_ad_complete event adds "USD" as a key with a true value. That goes through the bool branch (presumably) and produces no usable currency field. It should be "currency" set to the string "USD", which goes through the string branch. Other callers or dashboards that read the old key probably need checking. Tests should confirm that a Dictionary holding a double value converts without throwing, and that on_ad_complete carries currency equal to "USD".